Pressing Shift+R while in the track editor is meant to leave the editor and reset it. Its handler runs after the reset has already happened, though, so it misses the track code the user built. Shift+R should see the editor's code as it was before the reset, then leave the editor and reset it cleanly.

Today GameScene builds the "Precalculate" object with PreCalculate and AllWayPoints first. Only much later does it create the "Menu" object with PauseDetection and the "EditorSwitch" object with CreationEnabler. These are probably all MonoBehaviours without an explicit execution order, so Unity will likely run their updates in creation order. PreCalculate's Shift+R reset then runs before CreationEnabler's handler, which only ever sees the code after the reset. The simplest fix is to create Menu and EditorSwitch just before Precalculate, with a comment explaining why. I prefer this to adding a script execution order or reworking the key handling. The later field assignments, such as MenuCanvas, SpawnerCamera and TrackEditorSwitch, can stay where they are, because they only need the variables to exist.

The reliance on creation order is fragile, which is why the comment matters. A test should open the editor, place a block, press Shift+R and then check three things: TCratorSwitch is false, PrimaryCanvas is active again, and the editor's Seed is back to a single " ". It should also check that no errors were logged.